Callers that hold a work order collection through its interface cannot read or set the collection's activity, maintenance schedule, milestone, service request, linked work order or group project values. They must fall back to the concrete class. These members should be reachable through the interface.

Today `IWorkOrderCollectionBase` only extends `IComponentCollection` and declares nothing of its own. Any caller that needs `Activity`, `GeneratingGroupMaintenanceSchedule`, `GeneratingMaintenanceSchedule`, `Milestone`, `ServiceRequest`, `WorkOrderLink` or `GroupProject` has to cast to `WorkOrderCollectionBase`, which defeats the point of the interface. I plan to declare these seven as int get/set properties, matching what the collection class probably exposes as key values. I will not reuse the component types that `IWorkOrderBase` uses for the same names. On a collection these are most likely plain keys. Changing their types would break the class's implicit implementation and every caller already using the ints. I still need to confirm that each name exists on the class with a public getter and setter of type int. Any other implementers of the interface need checking too, or the build fails.

I am also adding a `using` for `Welririx.AssetManagement`, in line with the neighbouring work management files. A test should set each property through the interface and read the same value back. It should also confirm that a concrete collection still converts to `IWorkOrderCollectionBase` without a cast.